In the Application class's media-action handler, the topic structure is declared with `Dim x = New ...`, which is inconsistent with the `Dim x As New ...` style the codebase prefers for constructing objects. The declaration should match the project's convention so the code reads consistently. Behaviour should stay exactly the same.

The handler exits early when sender is Nothing, when the event is a received message, or when ImporterEngine or its AzureMessagingProvider is missing. Otherwise it builds a TopicStructure for TopicEnum.MediaWatch and a MediaActionMessage wrapping e, then awaits SendTopicMessageAsync. The topic structure local currently uses inferred typing through `= New`. With Option Infer that already yields a TopicStructure, so nothing is broken; this is purely about consistent style.

I'll switch that declaration to `As New`, which gives the same type and the same constructor call. I'm leaving the message line alone, because it uses an object initializer and the request covers only the topic declaration. There are no edge cases, since the early-exit guard and the awaited send stay untouched. No test needs to change. Existing coverage of the send path, if there is any, should keep passing as it does now.